The batch validation routine, like much of the COMMON code, mixes single-line `If ... Then Return False` statements and inline `If(...)` ternaries into otherwise block-structured code. That makes it harder to read, inconsistent with the rest of the project, and awkward to debug, because a breakpoint cannot be set on the early exit alone. I want this routine rewritten in the project's usual block style: multi-line `If ... Then ... End If`, and explicit `If/Else` instead of inline conditional expressions. Nothing it does may change, including the codes written to TempLar and LAR, the status values, or where it stops on cancellation.

The routine works in stages. It runs a setup command, reads every LAR row ordered by EntryOrder into a list of classLoan, and runs Edits.CheckLoan on each. It writes the validity codes to TempLar and calls classBatchEdit.CheckCensusData for each loan. It then reads the codes back, sets each loan's status, and updates LAR. After each stage it calls Progress(worker, n) with n from 1 to 7, and returns False if that call fails. It finishes with Progress(worker, 8). The census loop also checks worker.CancellationPending on every iteration. All of those early exits are one-line `If Not ... Then Return False` statements, and two values are computed with the inline If operator.

Nothing is broken. The need is style consistency. The same cleanup is going through the neighbouring COMMON files: the progress form, the backup code, the export routine, the LAR save and the edit helpers. There, single-line Ifs become blocks, and LINQ calls such as Any, Where and Select become plain loops. This routine should match them so the namespace reads one way.

Each single-line early exit becomes an `If ... Then`, `Return False`, `End If` block, covering the checkpoints 1 through 7 and the CancellationPending check. Return Progress(worker, 8) stays as it is. For the TempLar insert, I compute the codes in a local string that starts out empty. Only when loan.validityEdits is non-empty do I replace its spaces with ", " and append a trailing ", ". That matches the comment about the "Vxxx, " format that classBatchEdit writes. The status assignment becomes an If/Else that sets "1" when either syntaxEdits or validityEdits is non-empty and "2" otherwise.

I could go further and fold the repeated Progress checks into a helper or a loop over stages. That would change the structure, not just the style, and the other files keep their checks inline too. So I keep it to a mechanical expansion. I also keep the non-short-circuit Or in the status test exactly as it is. Both operands are plain string comparisons, so changing it would add nothing and would widen the change beyond style.

The edge cases are in the two expressions I am rewriting. An empty validityEdits must still produce an empty string, not ", ". A non-empty one must end with exactly one ", ". The read-back that splits on commas and spaces and rejoins with a single space is untouched, so the round trip through TempLar behaves as before. For status, a loan with only syntax edits, only validity edits, both, or neither must land on the same "1" or "2" as now. Cancellation must still return False at the same points. The TempLar clear must still run only on the path that reaches the end.

A test should run the batch over a small LAR set and compare results before and after. It should cover a loan with no validity codes, a loan with several, and a loan with only syntax edits, checking the ValidityEditCodes, SyntaxEditCodes and Status written to LAR. A second case should set cancellation partway through and confirm the routine returns False at the same stage, leaving LAR in the same state as before.